Across the booking, split-payment, track-my-taxi-number, defaults, profile and favourite-deletion calls, every failed server reply picks its user-facing error text the same way: show the server's message if it has one, otherwise show a localized fallback. That rule is copied inline in each callback, which makes it easy for one call to drift from the others and awkward to adjust the rule later. I want this decision made in one consistent place, so that every failure path shows the same kind of message and the rule can change once for all of them.

Each reply handler here has the same shape. On success it reports success. On failure it calls the callback with `string.IsNullOrWhiteSpace(response.ErrorMessage) ? Application.Context.GetString(<resource id>) : response.ErrorMessage`, where the resource id depends on the operation: `booking_creation_error`, `booking_update_failed`, `split_payment_update_failed`, `failed_to_add_trackmytaxinumbers`, `failed_to_update_defaults`, `profile_update_failed` and `failed_to_delete_favourite`. The `split_payment_update_failed` case shows up twice, once through `callbackAction` and once through `prompt`. Separately, each request's `OnFailed` handler sends the plain localized string, since no server reply exists on that path.

The trouble is the repetition. The fallback rule is written out eight times, and nothing guarantees the copies stay the same. If we later want to trim the server text, map known server codes, or treat some placeholder message as empty, we have to find and edit every copy. A missed copy would show users different text for the same kind of failure.

I plan to move the rule into one helper that takes the reply's error message and the resource id and returns the text to show. I will call it `ReplyErrorText(response.ErrorMessage, Resource.String.xxx)` at every reply-failure site. Two alternatives come to mind. One is a computed property on the response type, but that would tie the response model to Android resources and to `Application.Context`, and each call site still has to supply its own fallback id. The other is an extension method on `string`, which would work but reads oddly, because the string's contents decide whether it is used at all. A small helper that takes both inputs keeps each call site to one line and keeps the operation-specific fallback visible there.

The helper must keep today's condition exactly. Null, empty, and whitespace-only messages all fall back to the resource string, and any other message is returned as it is, without trimming. I will leave the `OnFailed` handlers alone. They never had a server message, so they keep calling `GetString` directly. Routing them through the helper with a null message would give the same result but would hide that they always fall back. In the booking-creation path, the `externalVerificationFailed` flag and the `AccountReValidationRequired` assignment stay where they are. Only the string argument changes. The same holds for the other positional arguments, such as the `false` success flag and the trailing `null` in the split-payment callback.

The helper needs a home that this class can reach and that has `Application.Context` available. I still need to check where other models build reply error text the same way. If they do, they should move to the same helper so the behaviour really is uniform and doesn't just look uniform in this one class. I also need to confirm that the resource ids are plain `int` constants, so the helper's parameter type fits all of them.

For tests, the key property is the fallback boundary. A null message, an empty string, and a whitespace-only string each give the localized text for the id passed in. A non-blank message, including one with leading or trailing spaces, comes back unchanged. A test on at least one reply handler, such as the profile update, should also check that a failed reply with a blank message reaches the callback with `profile_update_failed` text and `false`. That catches any call site wired to the wrong resource id.